New order screens, including past-call lookup and shop settlement detail, need to show readable labels. Shop cost payment type should read as point balance or cash, not a bare code. Callers that hold an order state as its enum also need its display string. Today each screen would have to map these values on its own.

The order object already has getStateString keyed by an int state_cd, and getStateImage switches on (STATE_TYPE)_state_cd. What it lacks is a named set of shop_cost_pay_type_cd values. Without one, new dialogs such as the shop settlement detail, which carries m_shop_cost_pay_type_cd, would compare against literal 0 and 1. I'll add an enum named after getShopCostPayType, with CASH_POINT = 0 (deducted from the shop's point balance) and CASH = 1 (paid on site). Each member gets an EnumDisplayName of "적립금" and "현금", the same pattern the shop object uses for its kind codes, so grids get their labels from one place.

I'm also adding an overload of getStateString that takes a STATE_TYPE. It casts and delegates to the int version, so the text cannot drift. Code like ORDER_STATE_DONE in the detail dialog, which casts STATE_TYPE.ORDER_STATE_6 to int, could then keep the enum and pass it directly. Tests should check that both getStateString overloads return identical text for every STATE_TYPE. They should also check that the enum's 0 and 1 agree with what getShopCostPayType maps them to, which still needs a look.